The gravity-debuff routine names its pooled hurt box list `result` and its loop variable `i`. For a collection of hurt boxes and a single hurt box, those names say nothing. I'd like clearer names here, as part of a wider naming cleanup, with no change in behaviour.

Right now ApplyDebuff returns early when there is no radialForce. Otherwise it rents a List<HurtBox> from HG.CollectionPool, has radialForce.SearchForTargets fill it, and walks it. For each entry whose healthComponent and body exist, and only while NetworkServer.active, it adds a 0.3-second timed Prefabs.grav buff. Then it returns the list to the pool. Nothing here is broken. The problem is that `result` and `i` read like leftovers from a generic template, and `i` normally suggests an integer index, not a HurtBox. The other files in this cleanup get the same treatment, such as itemDisplay becoming skinDefInfo and the shadowed `anim` loop variables.

I'm renaming them to `hurtBoxes` and `hurtBox` and leaving everything else alone. I'm not taking this chance to move the NetworkServer.active check outside the loop, even though the code seems to invite it. That would mix a logic change into a rename. Both the rent call and the ReturnCollection call must use the new name, so the same pooled list is still returned. No test is needed beyond confirming it compiles and the grav buff still applies to targets inside the radius.